The home controller and several other scripts are noisy in ways that hide intent. Singleton access is spelled out through the fully qualified generic base, as in DorroRix.MonoSingletonBase<BRANELORFacebookManager>.instance. The screen-sleep setting uses a bare -1 with a comment naming the constant. Readers have to decode these forms. I want the code to read plainly, with behaviour left exactly as it is.

Today, Awake in the home controller sets Screen.sleepTimeout to the literal -1, with a trailing comment saying it means SleepTimeout.NeverSleep. The summary comment also explains the -1. kakaoLogout, KakaoUnregister and KakaoClearRegistration each reach the Facebook manager through DorroRix.MonoSingletonBase<BRANELORFacebookManager>.instance. Nothing is broken. The problem is readability.

I'll use SleepTimeout.NeverSleep directly and shorten the doc comment so it states the intent without the magic number. For the singleton calls, I'll write BRANELORFacebookManager.instance. That form appears to assume the manager derives from MonoSingletonBase and inherits the static instance. I still need to check that declaration, since BRANELORFacebookActionManager does derive from it this way. The short form should resolve to the same static property, so logout, unregister and clearRegistration should hit the same object. I'm choosing this over a local alias or a cached field because it keeps each call site as direct as the KakaoLBManager.instance calls beside it.

Other scripts get the same treatment. The inbox panel reads OS_InboxData.instance.lists and still copies it into a new ArrayList. The loading-notice cast goes, which presumably relies on loading_notices being typed as strings, and that needs confirming. In the Facebook action manager, temporaries that are used only once get inlined. A test should confirm that logout and unregister still reach the same manager instance and that the screen stays awake on the home screen.